The PageSplitter control exposes several public properties with unreadable names such as _f3996_, _f3998_, _f399d_ and _f3999_. Designer code and callers cannot tell what they control. These properties should have meaningful names, and every form that sets them should be updated to match.

In PageSplitter, _f3996_ wraps buttonsVisible and _f3998_ wraps spinHorizontal. _f3999_ holds the stop array, and setting it rebuilds the viewport. _f399d_ is the colour that the paginator reads as its foreColor. The paginator wrapper already calls its own pass-throughs CanMove and CanResize, so I am reusing those names on the splitter itself, along with Stops and TextColor. Adding aliases and keeping the old names would leave the noise in place. Renaming means every designer file that assigns them has to change too: this form's pageSplitterH and pageSplitterV, the drawing frame control, and the paginator's MoveStop, HitStop and BuildShapes. Other forms probably set these properties as well and still need a search.

The values stay the same. Both splitters here keep CanMove and CanResize set to true and TextColor set to ControlText. This is a pure rename with no change in behaviour. A build is the main check, because any assignment I miss fails to compile. A quick test should confirm that setting Stops still rebuilds the splitter's display and that the designer still loads the form.